The create, edit and delete code for InvoiceRequestProcessingException still calls the older Utils data helpers (InsertAsync, UpdateAsync, DeleteAsync). Across the models, insert, update, delete and query calls are being moved onto one shared set of Utils entry points. Insert goes through Utils.I, update through Utils.K, delete through Utils.M and queries through Utils.V. This model should move too, so every model uses the same helpers and nothing breaks if the old names are retired. Behaviour must not change.

Today this model builds its SQL fragments by hand. The insert path collects columns, values and the update list, with IsDeleted added last. It trims the leading separators, turns "NULL" into "0" in the where clause, and passes the result to Utils.InsertAsync, wrapping the result in DTO.InvoiceRequestProcessingException. The edit path only adds a column when it differs from the stored row. It calls Utils.UpdateAsync only when something changed and otherwise returns null. The delete path loads the current row, adds EntryID to the where clause and returns whatever Utils.DeleteAsync returns.

Other models are already being pointed at the consolidated helpers. Their insert calls go to Utils.I, updates to Utils.K, deletes to Utils.M and reads to Utils.V. In the PlotEncumberance model, DeleteRecordsAsync and InsertAndSelectAsync also fold into M and I. So I switch these three calls the same way and leave every argument as it is, including the Substring offsets and the "NULL" to "0" replacement. The wrapping in DTO and the null return on an empty update also stay the same.

I could keep the old names as thin aliases in Utils, which would need no edits here. That would leave two names for each operation, though, and undo the point of the consolidation. Before relying on the swap I still need to check three things. I and K should return a reader type that DTO.InvoiceRequestProcessingException accepts. M should return the same type the delete method declares. The remaining models and the files not yet converted also need a look for leftover calls. A test should pin down three things for this entity: insert yields the same row, an edit with no differences returns null without touching the database, and delete removes the row with the expected affected count.